Several files of the partial Ekyc class each carry their own small private helper for doubling single quotes before a value is spliced into an Oracle query string. They go by different names (SqlQuote, EscapeSqlValue, SqlText), and there is a separate private JSON-escaping helper too. This duplication makes it hard to tell whether every query escapes values the same way, and it invites drift. I want one shared quote-doubling behaviour used across the class, with each file's own copy gone and the queries built exactly as they are today.

In this file, the part of Ekyc that handles e-sign status, client address lookups and firm number queries builds SQL by concatenating StringTable.Decode fragments with caller-supplied values. Each value goes through a private static SqlQuote. SqlQuote returns null for a null input and otherwise replaces every single quote with two. It touches tcFormcode (padded to 10 characters first), tcClientcode, tcState, tcCity, tcPincode and lcFirmnumber. The other partial-class files do the same job with their own helpers, EscapeSqlValue and SqlText. One more file has its own JsonEscape for a request body.

Because Ekyc is a partial class, all these private helpers share one type. Each copy has to be kept in step by hand, and a reader of any single query has to look up which local helper it uses and check its exact behaviour. What I want is one quote-doubling helper on the class, EscapeSqlLiteral, that every file calls. The local SqlQuote goes away. Its definition probably belongs in a shared part of the class; I still need to confirm it exists there with the same signature before I delete SqlQuote, or this file will not compile.

I am keeping the string-building approach and only swapping which helper it calls. Moving these queries to bound OracleParameters would be a larger rewrite. Many of the SQL fragments come from StringTable.Decode and stay unread here, so I cannot reshape their placeholders with confidence. A rename with no change in behaviour can be reviewed call by call. Each replacement is one for one: same argument, same position, same surrounding Decode calls. That includes the doubled tcState uses inside the state clauses in both the if and else branches.

Null handling is the edge case to watch. SqlQuote returns null, and C# string concatenation treats null as empty, so today a null tcCity simply contributes nothing to the query. The shared helper must give the same result, either null or an empty string. Anything else, such as throwing or inserting the literal word, would change the SQL. tcFormcode.PadRight is applied before escaping, exactly as now. A form code containing quotes can therefore grow past 10 characters after doubling, which is what happens today. In the other files, tcEducation.ToString().Trim() is also evaluated before escaping, and that ordering stays. The helper should do exactly what SqlQuote does and nothing more: no trimming, no upper-casing, and no escaping of other characters. Otherwise values such as pincodes or padded form codes would compare differently in the WHERE clauses.

Elsewhere, EscapeSqlValue and SqlText call sites move to the same shared helper, and their private definitions should be removed so no second copy survives. Their current null behaviour needs a look too, in case one of them returns string.Empty and the other returns null. JsonEscape goes the same way: its callers switch to a shared EscapeJsonValue, and it must keep its output exactly. That means escaping double quote and backslash, writing control characters below 0x20 as \u followed by four hex digits, and returning an empty string for null.

Tests should pin down what the shared helper returns. A value with an embedded apostrophe must come back with the apostrophe doubled. A value without quotes must come back unchanged. Null must concatenate the same way it does today. For a couple of query builders here, such as the client-details and state/city/pincode queries, a test should capture the final lcSql for sample inputs, including one with a quote and one with a null, and assert it matches the string produced before the switch. For the JSON path, a test should check quotes, backslashes, a control character and null.